Comments and doc summaries in the image loading, conversion and flip code describe buffer formats by names that don't match the ImageBufferFormat values the code actually checks, such as ARGB16F. Readers have to guess the mapping. The comments should use the real format names so they can be trusted and searched.

The class summary for DirectDrawImageLoadSave says loads return RGBA_8888 or RGB_S10E5_16 buffers. The comment about the blue-first byte layout in the DDS decode path also says RGBA_8888. Neither is a name the code uses. Elsewhere, FlipX and FlipY compare against ImageBufferFormat.ARGB16F, and the bitmap conversion code calls GetARGB8PixelData. So ARGB8 and ARGB16F are the names a reader can actually search for. The stray names come from different naming schemes. That is the whole problem: a comment can claim one format while the code tests another.

I'm fixing only the names and leaving the code alone. The byte-order notes stay as they are. Blue is written first and alpha last, and the data is labelled Bgra32 in WPF, and those statements are still true under the new names. The same renaming runs through the bitmap conversion and the FlipX and FlipY comments. The FlipY note about a 5-byte RGBEA buffer being walked with the wrong stride becomes RGBEA8. Nothing changes at runtime, so no test is needed. A grep for the old names afterward is enough to check.